The mail, friend and settings panels share a strip of side tabs, but the tabs do nothing today. Clicking them should move between the three screens, and the tab for the open screen should look selected. The settings panel should also make its change-role and log-out buttons work: change-role goes back to character selection, and log-out returns to the login screen.

The panel setup method already wires panel-specific parts. For example, it attaches PracticeGuide to the copy guide panel. Nothing binds the MFSJumpCtr strip that mailPanel, FriendPanel and SystemPanel carry, so its mail, friend and setting buttons stay inert. The settings buttons are also unbound. I'll add one branch for all three panel types. It fetches the MFSJumpCtr with _part and binds each tab with _button to JumpToMail, JumpToFriend or JumpToSetting. It then sets the matching tab's spriteName to the selected "侧边按钮1" sprite. The open panel's type picks the tab. I'm doing this in one place rather than in each panel class because the wiring is identical, and it matches how the rest of this method works.

For SystemPanel, btn_changerole starts SystemManager.OnClickChangeRole(siginLevel) as a coroutine. btn_logout is less simple. It registers a callback on the connector's Logout that clears serverList and runs the same coroutine. It then sets Username and Password to "getlist" and calls OnClickLogout. I still need to check whether this registration replaces the handler the login scene sets, or adds a second one. A test should click each tab and check that the right screen opens with the right tab highlighted. It should also check that log-out lands on login with an empty server list.